The QRDA Category III population and stratifier builders still build their templateId lists with the old list helper, which is being retired across the libs project. The file also imports many namespaces it appears not to use. The file should compile against the project's replacement list helper and import only what it needs. The generated XML must stay exactly the same: every observation keeps the same template roots, extensions and order under MIPS and non-MIPS output. Receivers and the Category I code both depend on those ids, and the Category I code reads the first one.

This file builds the aggregate parts of the report: the population observation, the stratifier observations for gender, ethnicity, race and payer, and the count observation. Each one collects its template ids the same way. A local `List<II>` starts as null, `NORMETOList.Add(ref templates, ccdWrapper.createIdentifier(...))` is called one or more times, and the result goes into `templateId` through `NORMETOList.ToArray(templates)`. Under `Standard.MIPS` most observations get two ids with version extensions such as "2016-09-01" and "2016-11-01". Otherwise they get a single root. The count observation always gets 2.16.840.1.113883.10.20.27.3.3, and MIPS then appends 27.3.24.

The project is moving its list utilities off `NORMETOList`, and the other builders are switching to the same replacement. The header builder, the section/entry helper and the measure reference code all call the new helper with the same `Add`, `ToArray`, `AddRange`, `AddReferences` and `NotNullOrEmpty` shapes. This file has to follow, or it breaks once the old helper goes away. The replacement keeps the `ref`-based signatures, so each call site changes only its receiver. The calls, their arguments and their order stay as they are. I prefer that to two other routes. A forwarding shim under the old name would leave two spellings for one thing. Rewriting each site as a plain `new List<II>` would change the null-handling pattern that every builder shares. Probably the replacement also creates the list on the first `Add` when the reference is null, and `ToArray` treats a null list the same way as before. I still need to confirm that in its source, because each stratifier block sets `templates = null` before it starts adding.

The header carries a long list of using directives: aps, encounter, message, standardization, shared.label, EventClientLib, QueryBuilder, cqm, list, patient, screening, allergies. I mean to keep only System, System.Collections.Generic, CCD_SDTC and normeto.opti.utilities. The risk is that one of the dropped namespaces supplies a type this file still uses, such as `SelectableItem`, `Standard`, `x_ActMoodDocumentObservation`, or whatever defines `LOINC` and `SNOMEDCT`. A build decides that question, and I will restore any directive that turns out to be needed. I will not guess which ones are needed.

Order is the edge case that matters most. In the non-MIPS payer branch, 2.16.840.1.113883.10.20.24.3.55 has to stay ahead of 27.3.9. The comment there says QRDACat1 finds payer observations by `templateId[0]` and leaves them out of the readable patient table. The swap keeps the two calls in the same sequence. The genObs, ethObs and raceObs code assignments sit inside the same branches and do not move. The MIPS payer pair keeps its "2016-02-01" extension on 27.3.9, which differs from the others.

Every call to the old helper needs to move, including the explicit generic form `Add<II>` used elsewhere. Sites outside this file belong to the other builders. I will search the whole solution for any remaining reference to the old name before I remove it. One of the other builders also brings in a static import for another helper, so that file should still compile after the same kind of cleanup.

A test should build the aggregate output once for MIPS and once for a non-MIPS standard, then check the templateId arrays root by root and extension by extension. It should cover the population observation, each stratifier, and the count observation, which has one id outside MIPS and two under it. It should also assert that the first payer template outside MIPS is 24.3.55. Comparing the full serialized XML before and after the change would show whether the output is byte-identical.